On small screens, every document row in the Anmeldecenter shows "Der Vertrag wird bearbeitet." whenever there is no upload or download action. This happens even for documents that are already checked or still under review. Each row should instead show its own state, such as "Geprüft" or "In Prüfung", so users can see the actual status of each document.

In the cell built for the compact layout, the code either renders the action component or falls into a bare else branch. That branch always adds the markup "Der Vertrag wird bearbeitet." So any Voraussetzung without an action gets that sentence, whatever its real state. The message only fits the case where the contract is handled internally and not yet checked, meaning !voraus.Checked && voraus.UploadIntern. I will narrow the existing branch to that condition. Every other item will render the status the wide layout probably already uses: a span with voraus.IconClass, an inner i with voraus.Icon, a space, then voraus.IconTitle. Reusing those properties keeps both layouts consistent, so I don't need a second status mapping. The new sequence numbers (124–129) must not collide with others in the builder, which I still need to check.

The test signs in as "eva" and waits for the 5 table rows. It then makes the phone-width media queries report a match. After that it asserts that the Personalausweis row contains "Geprüft", that Lebenslauf contains "In Prüfung", and that the tbody no longer contains "Der Vertrag wird bearbeitet.".